Saving a hybrid storage repeatedly against the same database slowly uses up the connection pool. After enough exports, new connections time out. Each export should give its connections back, so that any number of saves in a row keeps working with a bounded pool.

SelectAllInstanceObjectProperties and SelectAllInstanceDatatypeProperties each open a fresh connection through OpenSqlConnection, run a stored procedure, and return the SqlDataReader from a plain ExecuteReader(). The caller only ever gets the reader, never the connection. Disposing the reader therefore leaves the connection open, and it stays out of the pool. Every hybrid export probably reads through these methods, so each save leaks connections until the pool runs dry. The simplest fix is to pass CommandBehavior.CloseConnection, so that closing the reader also closes its connection. I prefer that to returning the connection or loading everything into a DataTable. It keeps the streaming reader API, and callers that already dispose the reader need no change. I still have to check that those callers really close or dispose it, and whether other reader-returning methods in this class have the same leak.

A test should use its own small pool (Max Pool Size=10, short Connect Timeout) and save more times than the pool allows, 12 saves. Without the fix it should fail with a pool timeout.